Across the AutoDBConn add-in, values that are already strings are still having `.ToString()` called on them. This happens in the settings properties that read the form's text boxes and combo boxes, and in the code that loads the XML configuration into the settings object and into `Globals`. The extra calls add nothing and clutter dozens of lines. They also make readers wonder whether some conversion is going on. I'd like these redundant conversions cleaned up so the code reads plainly. Nothing should change for users: connection settings, passwords and the configuration file must behave exactly as they do now.

Right now the getters for `ConfPath`, `DefaultDBConn`, `ORCLConnectionName`, `ConnectionType`, the other ORCL fields, and the SQL connection fields all return something like `Load.FormMain.TxtORCLHost.Text.ToString()`. The XML loading paths do the same with `InnerText.ToString()`. One path fills `objSettings` through its `Set...` methods. The other fills the `Globals` fields directly. In both paths the password values go through `Decrypt` first. `Control.Text` and `XmlNode.InnerText` are both typed as `string`, so calling `ToString()` on them just returns the same instance. The call is pure noise.

The cause is probably a habit of calling `ToString()` defensively and never checking the type. My fix is to drop the call wherever the receiver is statically a `string`, and leave everything else alone. The code already suggests a broader cleanup, such as folding the repeated `ORCLNodes[0].ChildNodes.Item(n)` lookups into a helper or indexing children by name. I'm not doing that here. It would change behaviour if the XML layout ever drifts, and it mixes refactoring into what should be a no-risk tidy-up.

The edge case worth thinking about is null. `ToString()` on a null reference throws `NullReferenceException`, so removing it could in theory turn a crash into a silently passed null. For WinForms text controls, `Text` returns an empty string, not null, in normal use. `InnerText` on an element also returns an empty string for an empty element. If the node itself is missing, the exception comes earlier anyway: `Item(n)` returns null, and reading `InnerText` from it throws. So the failure modes stay the same. The `Convert.ToBoolean(...InnerText)` calls for the NTLM and auto-connect flags already have no `ToString()`, and I leave them as they are.

I have to be careful not to over-apply this. In the form code, `cmbConfigurations.SelectedItem` is typed `object`, so its `ToString()` is real and stays. The same goes for `key.GetValue(valueName).ToString()`, which converts a registry `object`. The redundant ones there are `valueName.ToString()`, `FileSpec.ToString()`, `FileName.ToString()` and `TxtConfFullPath.Text.ToString()`. Those sit in the configuration selection, save, delete and import handlers, and I'll clean them in the same pass. It's worth a quick search of the rest of the project for other string-typed receivers, so the cleanup is consistent and doesn't stop halfway.

Because this is type-preserving, the compiler does most of the checking. If any receiver I touch turns out not to be a string, the assignment to a `string` property or parameter will fail to compile. That makes mistakes easy to spot. Assigning `FileName` to `SelectedItem` is fine, because that property takes an `object`.

For tests, what I want pinned is round-trip equivalence. Write a configuration with known ORCL and SQL values, including passwords that go through `Encrypt`, and read it back via both loading paths. Then assert that every `objSettings` value and every `Globals` field matches exactly, including the decrypted passwords and the boolean flags. A second check should cover empty fields: empty elements must still load as empty strings, not null. Beyond that, I'd run the form once by hand. Selecting, saving, deleting and importing a configuration should all behave as they do today.